In the layer-parameter validation, the specification matching cover layer codes 11.6 and 11.7 is called `validCoverlayerCodes`. That reads as "codes that are valid" when it really marks one family of cover layers (Verkalit) that gets special D15 handling. The name should say what it selects, so the D15 checks read correctly.

In SetLayerParameters, an AnyOfSpecification<double> over 11.6 and 11.7 is built once. It is tested in two places before the D15 lower-bound checks: one compares D15 < 0.00001 directly, the other also requires D15 not to be double.MinValue. The current name suggests a general validity filter. A reader could think other codes are rejected, when in fact only these two codes take the small-D15 branch. I'm renaming the local to verkalitCoverLayerCodes. I'm keeping the set, the conditions and the thresholds exactly as they are, so behaviour does not change.

I'm choosing a rename over pulling the codes into a shared constant to keep this step purely cosmetic. Still, the same 11.6/11.7 pair appears elsewhere, for example in the labda calculation, which I'm naming verkalitCoverLayerTypes to match. The other vague locals there (w, hierboven, tmpisPbaOverlaging, onechtReductieNUitsplitsing) get descriptive names too. No new test is needed. Existing validation tests for D15 with codes 11.6/11.7 versus other codes should pass unchanged.